The capping sequence program keeps four boolean fields, KAPSYLERING__40, __48, __52 and __79. Each one only copies a temporary condition so that the next line can test it before setting KAP_STEG_NR. The fields carry no state anyone uses. They clutter the program instance and make the step-number logic harder to read. The aim is a leaner program in which the step number is set directly from the condition that triggers it. Every step transition and every value written to the globals must stay exactly as it is now.

In the step logic, each time the program decides a step transition it computes a temporary such as __temp_1, __temp_4, __temp_5 or __temp_8. It uses that temporary to set or clear step flags like KAP_STEG_1, KAP_STEG_5 or CAP_IS_PREPARED. It then copies the same temporary into one of the KAPSYLERING fields and immediately tests that field to assign KAP_STEG_NR (0, 1, 2 and 2 respectively). Within the lines I'm touching, those fields are never read anywhere else. They are pure relay variables that add one store and one load per transition and four members to the instance.

The fix is to drop the four fields and test the temporary directly in each KAP_STEG_NR assignment. That keeps the style of the neighbouring lines, which already branch on __temp_N for the other step flags. I considered going further and folding the several separate "if (__temp_N)" statements into one block per condition. I'm not doing that here: keeping each assignment as its own statement leaves the order of writes to ResGlobalVars unchanged, which matters in a scan-cycle program where other code reads these globals. The timer blocks STEG1_TON, DEBUG_TON_KAPTIMING and WAIT_FOR_CAP and their PT and IN wiring stay untouched.

The edge case worth checking is whether anything else reads the KAPSYLERING fields between scans. An HMI binding, a debugger watch list or a retained-variable layout could expect them, because they are public members. I still need to search the project for references before deleting them. If something external maps by field offset, removing members shifts the layout of ProgramContext and the __temp fields, so that needs a look too. The declared temporaries themselves are unchanged, and __temp_1 through __temp_8 keep their meaning. One value looks odd: the __temp_8 branch assigns KAP_STEG_NR = 2 after KAP_STEG_5 is set. I'm preserving it rather than changing behaviour in a cleanup.

A test should run the program through a full capping cycle with START_AUTO, IB_1, IP_1 and the related inputs driven. It should assert that KAP_STEG_NR takes the same sequence of values on the same scans as before: 0 on reset, 1 when the sequence starts, and 2 at the two later transitions. The step flags and CAP_IS_PREPARED should toggle identically.